The user controls under DVMPro.UserControls import namespaces they do not use, such as ElravexCore.Project, DVMPro.Dialog, DVMPro.Models and DvmCoreManaged. These stale imports clutter the files, hide the real dependencies and can break builds when those namespaces move or go away. The controls should import only what they use.

This control's file lists a set of using directives that nothing in it needs: ElravexCore.Project, ElravexCore.Data, DVMPro.Dialog, DVMPro.Models, DVMPro.Util, DVMPro.Project and DvmCoreManaged. The other controls in DVMPro.UserControls have the same leftovers, for example IndoorMgr's chiller, FCU and MapSearch imports, and the DBInit, FormControls and BACnet imports elsewhere. Probably these are left over from code that was moved or deleted. If any of those namespaces gets dropped from the solution, the files stop compiling even though they call nothing in it.

I'm removing only the unused directives and leaving every type reference and all logic alone. I'm not switching to fully qualified names, since that would touch code that doesn't need to change. The risk is an extension method or a designer partial class that quietly relies on one of these namespaces. So I'll rebuild every affected control and check that the designer files still load. The test is a clean build with no new errors and no change in how the controls behave.